The history settings dialog still gets the executable's folder from a shared helper in an outside library. That keeps the project tied to that library. The project should drop the dependency and stay self-contained. A chosen folder equal to the default "history" folder next to the program must still be saved as an empty string.

When the history settings are saved, the code compares the folder the user typed with Path.Combine(Ex1.Shared.AppEnvironment.ExecutableDirectory, "history"). If the two match, ignoring case, it stores an empty string in OutputHistoryFolder instead of the path. The outside-library reference exists only to find the executable's directory. The log folder property elsewhere is being moved to AppDomain.CurrentDomain.BaseDirectory, and other files are dropping their Alsarex/Ex1 using directives. I'll use the same BaseDirectory call here so both folders resolve the same way and no reference to the shared library is left in this file.

One edge case is a trailing separator. BaseDirectory normally ends with a backslash, but Path.Combine handles that, so the combined string should still match what AuthorityOutput.ToPathText produces. How ToPathText normalises its input still needs a check. The comparison and the empty-string rule themselves stay as they are. A test should confirm that entering the default history folder stores "" and that any other folder is stored as typed.